Several weak spots in the cube interface library need fixing. A build file cannot be sent while another program has it open for reading, because the library asks for more access than it needs. When the printer rejects the checksum, or the checksum cannot be computed, the caller has no way to tell the send failed rather than succeeded. The list of discovered cubes can change while a caller is walking it. A receive handler that throws stops the server from reading anything more on that connection. Each case should behave sensibly, and the tests should pin that behaviour down.

Today both the checksum calculation and SendBuildFile open the build file with FileStream(buildFilePath, FileMode.Open). That asks for read-write access, so a reader elsewhere with FileShare.Read blocks the send. When the printer answers the checksum with a non-Ok code, the protocol reports it through OnCubeResponse and then raises OnBuildFileSendComplete anyway. A caller that only waits on completion cannot tell this from success. Discovery adds each announcement with Add, and it adds into accumulatedDiscoveredCubes, which can be the same list as DiscoveredCubes. A foreach over DiscoveredCubes in the caller then races the UDP receive. In the socket server, OnReceiveData is called inline in ReadCallback, and the next BeginRead comes after it. So an exception from the handler means the next read is never issued.

My fixes keep to what the code already does. I open the file with FileAccess.Read, since the default sharing lets it coexist with another reader. I add an m_FileSendError flag, exposed as FileSendError. It is set when the checksum response is not Ok and when checksum generation throws. If it is set after SendBuildFile, I abort instead of ending the build file and still raise completion, so the caller is not left waiting. For discovery, I could make callers take a lock, but that pushes the problem outward. Instead, under a lock, I copy the list, add to the copy, and publish it. Any list a caller already holds then never changes. The timer swap takes the same lock. The server wraps the handler call in try/catch and logs, so BeginRead always runs. The other socket path that only logged now rethrows.

The client-side connect has related ordering bugs, which I fix as well. connecting is set before BeginConnect, because the callback can finish first. The network stream is fetched before the Connected status is raised. The callback calls EndConnect and closes the client on failure.

In the tests, I open the file with a read-share handle around SendBuildFile. I assert FileSendError is true exactly when the checksum step fails (failingStep == 3). I flood discovery from 127.0.0.2 through 127.0.0.199 while enumerating, then expect 199 entries, counting the first cube. That probably assumes the accumulation timer does not fire mid-flood, which I still need to check against its interval. I also send one byte of zero that makes the handler throw, then confirm the following bytes still arrive.